Every place in our compiled XAML that gives a dynamic resource its target property calls `XamlIlHelpers.om()`. Nobody reading these style setters can tell what that call returns. The surrounding code says the target property must be set before `ProvideValue` and cleared afterwards, but not which property is supplied. The helper should have a name that says it supplies the setter's value property, and every call site should use that name. The styles must keep working exactly as they do now, including dynamic resources picking up theme switches. The goal is readability and safer maintenance.

Each setter built from a `DynamicResourceExtension` follows the same pattern. It pushes the setter as parent, assigns the `AvaloniaProperty`, and sets `ProvideTargetProperty` on the context to `XamlIlHelpers.om()`. It then calls `ProvideValue`, resets `ProvideTargetProperty` to null, and stores the result in the setter's `Value`. The pattern repeats for the Control, Button, Button.Default and Control.Disabled brushes in this file, and for the ToolButton and other style files. The comments already explain why the property is cleared straight after. They say nothing about what the property is, because the name `om` gives no hint. The meaning of that name is unclear to me, and I do not want the next reader to have to open the helper to find out.

From how it is used, the helper probably returns the property info for the setter's `Value`. That is the property the dynamic resource is ultimately assigned to, and it is what lets the extension produce a binding instead of a frozen brush. I plan to name it `SetterValuePropertyInfo`, which states exactly that. Before committing to the name I need to confirm the helper's body really returns that member. If it returns something else, the new name would mislead worse than the old one.

I am keeping a helper method rather than inlining a reflection lookup for the setter's `Value` property at each site. There are dozens of call sites across several files. Repeating the lookup would scatter the same string-based reflection everywhere and make a later change to it error-prone. I also considered adding a comment at every site instead of renaming. That would add noise next to comments that already exist, and it would still leave the call itself opaque. A descriptive name fixes the problem once, at the point where it is read.

Behaviour must not change. The value assigned to `ProvideTargetProperty` is the same object as before. The clearing to null after `ProvideValue` stays where it is, as do `PushParent`/`PopParent` and the order of assignments. This is purely a rename.

The helper's declaration has to be renamed alongside the call sites. Every style file that calls `om()` has to be updated as well, including the ones I am not editing by hand right now. Any site I miss will fail to compile, so the build will catch stragglers. Something looking the method up by its string name would not be caught that way, so I still need to search the project for the string "om". Keeping an `om` alias would avoid that risk but defeat the point, so I will not keep one unless that search turns up an external caller.

For tests, I want something that pins down behaviour rather than the name. While a dynamic-resource setter's `ProvideValue` runs, `ProvideTargetProperty` on the context should be the setter's `Value` property info. After `ProvideValue` returns, it should be null again. A second check should load one of these styles, such as the Button background, change the "Control.Background" resource, and confirm the styled control picks up the new brush. That guards the dynamic binding the target property enables.